When a phase-kick step throws during a boss fight, the exception escapes the per-frame tick. PhaseKick then stays armed and keeps failing on every later frame, and probably disrupts the rest of that frame's work. A failure should instead log a warning naming the boss and the target phase, stop the phase kick, and leave later frames running normally.

Today PhaseKick.Tick returns early when it is not armed. Otherwise it does the work inline: it disarms if Runner.Active is false, reads Time.unscaledTime, waits until `next`, and so on. Nothing catches an exception from that work. It propagates out of Tick and probably skips whatever the caller still has to run that frame. The kick also stays armed, so the same throw repeats every frame.

I'll move the body into a private Step and have Tick call it inside a try/catch. The catch logs a warning through Plugin.Log with the boss, the phase and e.Message, then calls Disarm. That way one failure is reported once instead of every frame. Catching inside each phase helper is better than one catch at the caller, because each helper knows its own boss and phase for the message and can disarm only itself. PhaseFather, PhaseUnravel, PhaseSkip and PhaseEnd get the same wrapper. Tick needs `using System` for Exception. A test should force Step to throw and check three things: exactly one warning is logged, the kick is disarmed, and the next Tick does nothing.